When the conversation pane is torn down, a voice note being recorded is never stopped: recording and its timer keep running after the pane is gone. A real stop should end the recording. Merely hiding the conversations view should keep it going, so the user doesn't lose it.

Today `ConvPane.Stop()` removes the refresh `_timer`, stops `_player` and `_recPlayer`, and does nothing else. `_vn` and `_vnTimer` are left alone, so a recording started in the pane outlives it. That `Stop()` has two jobs. The activity section's hide handler uses it to pause, and other callers probably use it as a real teardown; those callers still need a look. The two jobs need different handling of the recording.

I'll add an optional `paused` parameter that defaults to false. Existing callers then get the full teardown without edits, and only the hide handler in `ActivityConversations` passes `paused: true`. Playback still stops in both cases. Only the voice-note part is skipped when paused. On a full stop I remove `_vnTimer` and reset it to 0, and call `_vn.Stop()` only if `_vn.Recording` is set, so a second `Stop()` is harmless.

A test should pin down two things. `Stop()` during a recording ends it and clears the timer. `Stop(paused: true)` leaves both running.